When a hero casts a position skill at a spot beyond its range, its movement target object keeps whatever position it had, so the hero heads somewhere wrong before casting. Also, FixedUpdate can throw a null reference when no target object exists. Heroes should walk toward the clicked spot, and the null reference should go away.

In the out-of-range branch near the top, I set the FSM's current skill and indexSkill, read the "target" GameObject from the behavior's FsmVariables, set isOutOfRange, and fire "OutOfSkillRange". The FSM then moves the hero toward that target. Nothing places the target at hitPos, though, so it sits wherever it was left last. The fix is to set target.transform.position to hitPos right after fetching it, before the event fires, so the FSM reads the new position. That keeps the FSM's existing movement logic and only feeds it the right destination.

FixedUpdate, for Opponent and WaveOpponent types, writes myOpponent's position into target every fixed physics step but checks only myOpponent. If the FSM variable is empty, target is null and that throws, so I also guard on target != null. The new hitPos assignment has the same risk if "target" is unset; whether the FSM always provides it still needs a look. A test should check that the target ends at hitPos once "OutOfSkillRange" fires, and that FixedUpdate with a null target raises no exception.